The game server tests dig the coin count out of saved progress in two separate places. ServerCoins reads it from the server's stored save, and the conflict test rewrites it inside an inline lambda. Each spells out the same lookup through the Currencys array by SoftCurrencyType.Coins. I'd like that lookup to exist in one place so the two can't drift apart. Separately, the offline-upload assertion's failure message calls the server again and reads the account linking state. I want it to be a plain, stable message instead.

Today ServerCoins loads the state as another device, selects "state.progressData.Currencys", and finds the entry whose type equals SoftCurrencyType.Coins. The conflict test's SaveFromAnotherDevice callback repeats that search with First and assigns 50 to its "value". These are two copies of one piece of knowledge about the save format. If one copy changes shape, the other silently keeps the old one.

My plan is a small static helper that takes a progress JToken and returns the coins value token. It is null-tolerant: progress?[...] plus FirstOrDefault(...)?["value"], so a missing save still yields null. ServerCoins then passes the "state.progressData" token into it and casts to int?. Since the helper returns the JToken itself, the conflict test can call Replace(50) on it directly and mutate the save in place. Returning a token rather than an int is what lets the same helper serve for both reading and writing.

One difference matters. The old mutation used First, which throws if there is no coins entry. With the helper, a missing entry becomes a NullReferenceException on Replace instead. That is still a loud test failure, which I'm fine with in a test. The null-safety on the progress itself is there for ServerCoins while the server has no save.

The offline-upload assertion's message currently evaluates GameServer.Instance.GetAccount().LinkingState and calls ServerCoins() again. That second call makes another server round trip just to build a diagnostic. I'll replace it with a fixed "not uploaded" message.

The behaviour the tests check stays the same: coins reaching 200, the resolver opening after the other device saves 50, and 180 being uploaded once back online. Those existing tests remain the check.